Saving the parameter grid fails or stores bad data in several cases. A row whose HDEGER cell has never been filled crashes the save. An empty bigint value is not written as null the way an empty int is. Time values like "08:30" are sent to the numeric DEGER_DEC column instead of being kept as text. Clicking a column header throws. Any text cell in a time row brings up the time picker, not just the value cell. The digits-only key filter also seems to fire more than once after repeated edits. All of these should just work.

The save routine walks every row of grdParam and builds an UPDATE against MUH_PARAMS. It picks the SET clause from DEGER_TIPI and takes the value from the HDEGER cell. Today it reads that value with row.Cells["HDEGER"].Value.ToString(). An unset cell can hold a null Value, and then the call throws before any SQL is built. I plan to read it with Convert.ToString instead, which gives an empty string for null. The rest of the method already deals in empty strings, so that fits without other changes.

Once empty is a normal value, the bigint branch needs attention. It writes DEGER_DEC through SqlMetin whether or not the value is empty. The summary says int is written as null when empty, and bigint belongs to the same DEC group, so I give bigint the same rule: an empty value writes the literal null and anything else still goes through SqlMetin. I don't know exactly what SqlMetin produces for an empty string. Whatever it is, it is probably not what a numeric column should hold. The separate bigint combo branch that writes DEGER_STR from the shown text is guarded on dStr not being empty, and I leave it as it is.

Time rows are the plainer bug. The picker puts text like "08:30" into the cell, and the save sends that to DEGER_DEC. A clock string does not belong in a decimal column. I change the time branch to write DEGER_STR, alongside bit and nvarchar, and update the summary so it lists time with the STR types. Whatever loads these values back probably reads DEGER_DEC for time today. That reader, and any rows already stored in the DEC column, still need a look, because otherwise saved times may come back empty.

In the editing-control handler, the "#" format branch assigns a new SadeceSayi handler to editControlKeyPress and subscribes it to the text box. The grid reuses its editing control between edits, so each new edit adds one more subscription, and one key press then runs the filter several times. Unsubscribing the old field value first keeps it at one. If the field is still null on the first pass, removing null does nothing, so that is harmless. Other branches of this handler may attach handlers the same way, and I still need to check whether they need the same unsubscribe.

The click handler that places the shared DateTimePicker or the Test button indexes grd.Rows[e.RowIndex] straight away. A header click arrives with RowIndex -1 and throws, so I return early for negative rows. The time test also matches any DataGridViewTextBoxCell in a time row, so clicking the name or description cell opens the picker over it. I add the check that the column is named HDEGER, which matches the summary's wording and the [dbSec] button case it already describes.

A test should check several things. A row with a null HDEGER saves without an exception. An empty bigint writes DEGER_DEC=null. A time value such as "08:30" ends up in DEGER_STR with DEGER_DEC untouched. Editing a "#" cell several times still filters each key only once. Header clicks do nothing. Clicking a non-HDEGER text cell in a time row leaves the picker hidden, while clicking HDEGER still seeds it from the cell text, falling back to midnight when the text can't be parsed.